When the WebView UI sets up its IPC pipe, the pipe connects before the message handlers are registered. A message that arrives in that short window can find no handler and may be lost. Every handler, including any a subclass registers, should be in place before messages start arriving.

Right now InitMessenger hooks the pipe's connect and close events and assigns the pipe to _messenger. It then calls _pipe.Connect(), and only after that registers the handlers on _messenger.Handler, such as C_GO_TO and E_CLOSE. A message sent by the other side right after the connection comes up can therefore land before its handler exists. Moving Connect to the end of InitMessenger would not fully fix this. A subclass that overrides InitMessenger probably registers its own handlers after calling the base method, so it would still race.

Instead I'll call _pipe.Connect() in the setup method right after InitMessenger() returns, before the method returns true. Connect failures still go through the existing exception handling, which logs them and returns false. The connect event handler now fires after registration, which is probably harmless, but OnHandlePipeConnected still needs a look. A test should check that Connect is called only after all handlers, including a subclass's, are registered.